The advance tests leave two behaviours unchecked. When a budget is blocked and back in an unapproved state, creating an advance is refused, but nothing confirms that cancelling one is refused too, reported to the caller as an error, with the advance left registered. The requester-mail lookup is only checked when the person has a personal mail. A requester with only a business mail should get that one, and a personal mail should win when both exist.

In the blocked-budget test I lock the budget with Bloquear and set it to EstadoPresupuesto.InicialsinAprobar, and today I only assert that Crear returns TransactionState.Error. Cancelling is the other write a user can attempt on an advance in that state. If it went through or failed quietly, the advance's state could change while the budget is frozen, or the user would not learn that nothing happened. So I call Cancelar<BrutoItem> with the budget id, version id, advance id and false. I check that the state is Error and also read the advance back through AnticipoBl.ConsultarEstadoAnticipoId to confirm it is still TipoEstadoAnticipo.Registrado. Checking the returned state alone would not catch a cancellation that reports an error but still writes. Whether Cancelar really refuses here today still needs a look, and it may need a guard like the one Crear probably has.

For ConsultarCorreo, the test currently sets ges_personas.Correo and expects it back. The fallback case is what's missing. Before setting the personal mail, I insert a ges_empleados row for the requester's persona, found through ges_usuarios, with CorreoEmpresarial "e@agencia", and expect that value. Then the existing update to 'l@localhost' checks precedence, because both mails exist at that point. The order matters: the employee row has to go in before the personal mail is set, or the fallback path is never exercised. I still need to check how the lookup treats an empty personal mail as opposed to a null one.

These sit alongside other new assertions in the production tests, on pagination totals, date filters and the order of associates, so this file stays to these two gaps.